Setting one of the ini-backed settings (auto-calibration, serial, firmware beta, software branch, last dismissed, extended calibration) before any setting has been read can save an ini file with the other values still at their defaults. That silently wipes the user's saved preferences. Every setter should preserve the settings already on disk.

Each property in SC_IniVars has a setter that assigns its backing field and then calls SaveIniFile right away. Because SaveIniFile probably writes every field at once, the values on disk are only correct if the file was loaded first. The getters probably call CheckLoadIniFile. If code writes a property before any getter has run, the other fields still hold their defaults and get saved over the user's real values. For softwareBranch, that default is probably "main".

The fix is to call CheckLoadIniFile at the top of each setter, before the assignment. The load then cannot overwrite the new value, and the save writes everything else as it was. I am choosing this over putting the load inside SaveIniFile, which could reload and overwrite the field just assigned. I still need to check that CheckLoadIniFile loads only once and is cheap on repeat calls. I also need to confirm it cannot recurse through the setters. A test should write one property on a fresh instance with a populated ini file and then check that the other values survive.